On the I700 axis tab, the heatsink thermometer does not switch to its warning colour when the heatsink temperature rises above the limit the user has set on the drive. It should turn yellow, so users get the early warning their own threshold is meant to give.

The heatsink thermometer is a CustomThresholdThermometerControl, and its parameterless constructor currently does nothing. That leaves parameterManager unset when the control is created. The control probably relies on that field to read the user-defined threshold from the drive. Without it, the threshold is never read, and the FixedThermometerDisplayControl inside never changes ThermometerScaleColor, whatever the limit is.

I will resolve the manager in the constructor from SystemManager.GetService<IParameterManager>(), guarded by SystemManager.IsInitialized. The guard matters because the control is also built where the system is not running, such as the designer, and there it must still construct without throwing and simply stay null. Passing the manager in from the tab is the other option, but the control is created through a parameterless constructor, so resolving it there is simpler. Whatever currently assigns the field still needs a look.

The test runs against the simulated device. It writes 30 to the threshold at 0x2D84 subindex 2, shows the tab, and waits until the display of thermometerControlI0x2D84S1 reports Yellow. It then hides the tab and writes 90 back before asserting, so the limit is reset even if the wait fails.